The main form's code carries a lot of clutter that builds warnings and confuses readers. It calls ToString() on values that are already strings, casts values to float when they are already floats, creates SQLiteDataAdapter objects that are never used, and assigns a cell-value variable in the search loops that is never read. I want this noise gone so that real warnings stand out and the code says what it does. Nothing the user sees should change: the same SQL statements, the same image sizes and the same search results.

The form builds UPDATE statements in several places: after editing a row, after setting a poster, thumbnail or wallpaper, and in two more edit paths further down. Each one quotes the key column with QuoteIdentifier(dataGridView1.Columns[0].Name.ToString()). ParseRow does the same for every other column. Name is already a string, so ToString() returns the same value and adds a call and some visual weight. Dropping it leaves QuoteIdentifier getting exactly the same argument, so the SQL text and the @p0 / @pN parameter binding through ParseRowParameters stay identical.

The image resize helper divides (float)size.Width by (float)origWF and (float)origHF, and later multiplies (float)origWF by (float)ratioF. The F suffix suggests these are probably already floats, so the extra casts do nothing. I keep the cast on size.Width because that one is needed to force float division. Even if origWF turned out to be an integer, float divided by int and int multiplied by float both promote to float in C#, so removing those casts cannot change the arithmetic. The outer (int) cast stays, because the existing comment relies on it truncating (1000×600 into 124×185 gives 124×74, possibly one pixel short). I am not touching that behaviour.

ExecuteSQL and the method that loads a show's episodes both build a SQLiteDataAdapter around the command and then never use it. The adapter only holds a reference to the command. Building it opens nothing and runs nothing, so removing it has no effect except dropping an undisposed object. I still need to check that nothing later in those methods mentions sDataAdapter. Probably the command is run directly, and in that case the compiler will confirm it. The same unused-adapter pattern exists on the album track path elsewhere, and the same redundant ToString() on Name and on ex.Message shows up in the other forms, so I am cleaning those in the same pass to keep the codebase consistent, not leaving half of it noisy.

The find-previous and find-next loops assign sCellVal from Cells[iSearchCol].Value.ToString() and then never read it. The if that follows makes the same Value.ToString() call. So if a cell value were null, the exception would still be thrown at that point, just one statement later, and the search's observable behaviour, including its error handling, does not change when the assignment and the declaration go away. The loop bounds (from CurrentRow.Index - 1 down to 0, and from CurrentRow.Index + 1 below RowCount) and the case-insensitive Contains comparison stay exactly as they are.

I considered larger refactors that the repetition suggests, such as pulling the "UPDATE ... SET ... WHERE key=@p0" sequence into one helper, since it appears at least six times in this file. That would be a real improvement, but it changes structure and needs its own review. This task is strictly noise removal with zero semantic change, so I am leaving the repeated blocks in place and keeping each edit locally obvious.

A test should pin down that nothing moved. The SQL string produced for an update should still be "UPDATE <section> SET <ParseRow output> WHERE <quoted key>=@p0", with the same parameter list. The resize routine should still return 124×74 for a 1000×600 source into a 124×185 box. Find-next and find-previous should still select the same row for a given search string, including when the current row is the first or last. A clean build with fewer warnings is the other check.